Several local variables carry misspelled names. In the tarot screen the per-item UILabel is called "lable", and in the film-share, sing-page and sing-click dialogs the dialog title string is called "titile". The typos make the code harder to read and search. They should be renamed to the correct spellings, with no change in behaviour.

In the TarotManager loop, each solver item is instantiated and its child "Label" UILabel goes into a local named "lable". That label gets its text from m_stick by eSolver case, then ProcessText runs before the height is read. After that y drops by 50 and then by the label's height, and the stars end up placed below the last item. I rename the local to "label" at every use: the declaration, the four switch cases, ProcessText and the height subtraction. I touch nothing else, so the layout arithmetic and the comment describing it stay valid. In FilmShare, SingPage and both SingClickEvent dialog blocks, "titile" holds the "button_know04" string passed to openSelectDialogBox, and I rename it to "title".

These are method-local names, so renaming them cannot affect callers, serialization or Unity inspector fields. The only risk is shadowing. TarotManager already indexes a collection called "title" inside the same method, but "label" doesn't collide with it. In the dialog methods, I still need to check that nothing else in scope is already named "title". A compile is the real check. Behaviour should be identical: the same label text and item positions, and the same dialog titles.